On the feed-orders screen (FPedidosDeRacoes), if the first load of orders fails, for example because the server is down, opening the Filter drop-down or clicking one of its items throws. The screen should stay usable without a successful load. In that case the filter items should show no active-filter mark, and clicking one should do nothing.

I'm writing a test for the feed-orders screen. It opens the screen after the server has been disposed and accepts the error message dialog. Then it raises btFiltrar_DropDownOpening, clicks the first filter item, and asserts that every item's Image is null. Today btFiltrar_DropDownOpening calls filterManager.IsFiltered for every item without a check. btFiltrar_DropDownItemClicked goes straight to filterManager.GetOptions. If no load has succeeded, filterManager is probably still null, so both handlers throw.

The fix goes in the handlers. The opening handler should treat a missing filterManager as "nothing filtered" and clear the images. The click handler should return early. I could build an empty filter manager when the load fails, but that means touching the loading code and choosing empty options. Guarding both places stays close to the failure. The test must check that no exception is raised and that no item shows the checked image.